When the maps screen opens a street map, nodes that have a position are linked under the measure-point layer ("Точки учета") instead of the node layer ("Объекты учета"). The map then reads a node's key as a measure point's key, so a node can be confused with a measure point that has the same Id, and it is not found where the street map puts nodes. Nodes should be linked under the node layer, using the key the map expects for a placed node.

When objects are synchronised for a map, the loop that creates a map-node link for each positioned node sets `MapObjectId` to "Точки учета#ВЗЛЕТСП_" plus the node's Id. That prefix is the measure-point layer. So a node's link looks exactly like the link of a measure point with the same Id. Anything that resolves a key back to an object, or looks for nodes on "Объекты учета", goes wrong. The cause is only the layer name in that format string. The format itself, layer name then '#ВЗЛЕТСП_' then the Id, is fine.

The fix is to use "Объекты учета" in that format string, so the key is built the same way a placed node's key is read. I keep the literal next to the other formats in that method rather than reshaping how keys are built. Whether every other place that builds or parses node keys already uses "Объекты учета" still needs a look. Links already stored with the old prefix will probably keep the wrong key until the map is synchronised again. That also deserves a check, because the sync may only set the key when it creates a link.

The test should go through the real path. It creates a node with a latitude and longitude and an OpenStreetMap `DbMap`, then calls `MapsHelper.SincMapObjects`, then fetches the `DbMapNode` for that map and node. The expected key should not be hard-coded. It should come from `LevelItem` with `TypeLevelEnum.Node` and `GetDefLevelName()`, plus "_" and the Id. Probably that yields the same "Объекты учета#ВЗЛЕТСП" prefix, so the test stays tied to the node level's own definition. The test needs the shared client fixture and collection for its unit of work.